The UI text in several scripts (countdown, coin counter, health percentage, level buttons, car prices, timer) is built by gluing numbers to an empty string, e.g. `2 + string.Empty`. It works, but it reads oddly and hides intent. Each label should be assigned clearly, with a literal or an explicit conversion, and what players see should stay exactly as it is.

In GamePlay, the countdown coroutine sets the UI[2] child Text to `2 + string.Empty` and `1 + string.Empty` before "GO!". updateStatus sets Coin_txt from `PlayerPrefs.GetInt("Coin") + string.Empty` and PText from `string.Empty + life + " %"`. The empty string is only there to force string concatenation. For the countdown, literals "2" and "1" say the same thing directly. For the coin count, `.ToString()` on the int is the honest conversion. For PText, `life + " %"` already concatenates, because the right operand is a string, so the leading empty string can simply go. I'll keep concatenation there rather than switch to string interpolation, to stay close to the current form.

The same pattern appears in LevelSelection, MainMenuBttn_Click, CarSelection and timer, so I'll clean those up too. In timer, timedis is already a string, so the prefix is pure noise. A quick check should confirm that the countdown, coin, percentage, parking and button labels render exactly as before.